The home/world-time cards still reference the old vendor-branded library and UI layer. That covers the library namespace, the shared image, button and label controls, the view constants, the theme type, and the watch-menu mode names and methods. The library and shared controls now carry the new brand name, so these cards need to use the new names throughout. The goal is that the cards build against the renamed library and behave exactly as before. The layout, animations, swap and send flows, and automation IDs used by UI tests must all stay unchanged.

This card, along with its siblings for the other watch models (QXTF6, QXUN5, QXSD9), is written against the old-brand layer. It imports the old library namespace and keeps its fields as the old-brand image, image-button, button and label types. It reads the status bar height from the old view-constants class. It switches the watch face with the old-brand menu-mode method, which takes the old-brand world-time-top mode value. City variables are also spelled out with the fully qualified old library prefix. The shared layer has been renamed to the Dordario brand, so each of those references needs to point at the new name.

I'm treating this as a purely mechanical rename with no change in behaviour. In this file that means several swaps. The using directive moves to DORDARIO_Lib. Every field and every construction site takes the matching Dordario control type. TextColor is read with DordarioLabel.ThemeKey. STATUS_BAR_HEIGHT comes from DordarioViewConstants. Calls to three WatchView methods change: ChangeCasioMenuMode and FadeCasioMenuMode become ChangeDordarioMenuMode and FadeDordarioMenuMode, and Prepare4Transition keeps its name but now gets WatchMode.DordarioMenu_WorldTimeTop. Every fully qualified City declaration becomes DORDARIO_Lib.City. The swap-cache fields, RefreshCityInfo, MWorldtimeButton_Clicked and MSwapButton_Clicked all have these.

One alternative would be a namespace alias, or a thin shim of old-named subclasses. That would keep this file compiling with less churn. I don't want that, though. It keeps two names for one thing alive, and the sibling cards are moving to the real names directly. That includes QXUN5, which also updates its Log alias and its owner page type. Aliasing here alone would make this card the odd one out. Qualified names like DORDARIO_Lib.City also have to change anyway, because the old namespace won't exist.

The risky spots are the ones a compiler won't always catch. Image asset names like "cmn_timebase_worldtime" and "cmn_button_exchange_time2" are plain strings and must stay as they are. The same goes for AutomationIds such as "ATButton_Swap" and "ATLabel_Guide", which UI tests probably depend on. The resource key switch_between_main_time_and_world_time doesn't carry the brand and stays put. The comments in Japanese are irrelevant to the rename. I also need to be sure the WatchMode enum member was renamed rather than duplicated. If both names existed, a missed spot would compile but drive a different mode. I should search the file for any remaining "Casio" substrings after editing.

Outside this file, the control classes, the theme type, the view-constants class, the WatchView methods and the enum all need to exist under the new names. Other cards and pages that use them need the same treatment. Some of that is underway in the sibling cards, but the rest of the project still needs a sweep. The CasioTheme local that the siblings rename probably appears in this file's init code too, since it calls theme.GetTextColor. That needs a check.

For testing, the main guard is a clean build with no references to the old names left. Beyond that, a UI test on this card should check a few things. The Send, Cancel, Swap and Disclosure elements should still be found by their AutomationIds. The guide label text should still come from the same resource. Tapping swap should still put the watch view into the world-time-top mode and fade back as before. A quick manual run on both screen aspect ratios would confirm the status-bar-relative offsets for the cancel button and message label haven't shifted.